When the form is opened for an inventory adjustment document, its end-of-life item grid stays empty even though the document has EOL details. Commodity wireless documents fill correctly. Adjustment documents should list their EOL lines too, so users can review them before processing.

The row-filling block starts with an unbraced `if (Document is CommodityWirelessDocument)` whose body is a `foreach` that contains an unbraced `if (detail.IsEOL)`. The `else if (Document is ...InvAdjustmentDocument)` that follows binds to the innermost `if`, the `detail.IsEOL` check, and not to the type check. The blank line between them makes no difference to the compiler. For an adjustment document the outer test fails and nothing runs. For a commodity document the "else" runs on each non-EOL detail, but its type test is always false there. As a result, adjustment EOL rows never reach `dataSource`.

The smallest fix is to put braces around the commodity branch so the `else if` chain attaches to the type check as the indentation suggests. Bracing only the inner `if` would also work, but it leaves the same trap for the next branch. Any later `else if` branches in this chain are probably fixed by the same change. The other file changes its calls from `FinishGenerated` and `GenerateReport` to `FinishReport` and `GetReport`. I still need to check that every call site compiles after the rename. A test should pin down three things: an adjustment document with mixed EOL flags produces rows only for the EOL details, in ProductID, Description, Quantity, Cost order, and commodity documents behave as before.